The sandbox registry is moving to a single shared instance, but this file still calls GetContext as if it were static. Code here must look up sandbox contexts through the shared registry instance so it keeps building and stays consistent with the other call sites.

Two methods here fetch an NSSandboxContext by calling SandboxRegistry.SandboxRegistry.GetContext(path.Sandbox) as a static member. The first is the lock-checking path that reads GetLockInfo(path). The second is TryCopyExisting, which uses the context before looking up identical objects by digest. The registry is now reached through its Instance, and the other call sites (GetContext, GetContextById, GetExistingContext) are being switched to that form. That probably means the static entry points no longer exist, so these two calls must go through Instance as well. The arguments and the code that follows stay exactly as they are.

I am not adding a local helper or caching the instance in a field. Every other file goes through Instance inline, and matching that keeps the sweep uniform and easy to grep. Null handling does not change: GetLockInfo is still called directly on the result. A test should confirm that both paths resolve the same context that Instance.GetContext returns for the sandbox.